The participant tests only check lookups built from data the test itself creates. Two things ship with the system and go unchecked. The first is that a user who has been granted the participant maintenance screens under menu 35 is offered one maintenance action per granted screen. The second is that the seeded "Fee Adjustment" type exposes its fee types. A broken screen-to-action mapping or missing seed data would slip through. Coverage is wanted for both.

The participant maintenance test already asserts that GetLookup(User) lists the new participant, and the loan adjustment test checks the adjustment and fee type lookups for a type it creates on the spot. Neither looks at what a real staff user would see. The ActionList in GetLookup is probably filtered by the caller's screen access, so the one thing worth pinning is the count for a user with exactly the participant screens. Those are screen ids 244 through 247 under menu 35. The same pattern is being added for client maintenance, with ten screens from 221, and for IXRERIA, with six from 248. I'll match it here.

I'll make a fresh user with TestEnvironment.NewUser() rather than reuse User, whose rights may be broader. I grant only those four ids through IScreenAccess.SetScreenAccess and assert that ActionList has exactly four entries. Asserting the exact count, not just "non-empty", catches both a screen that maps to no action and leakage from ungranted screens.

For the seed data, the fee types of the seeded type should come back as "Other Fee" then "Wire/ACH Fee". I'll find the "Fee Adjustment" row with Assert.Single over the full adjustment type lookup. That also fails if the seed is duplicated. Then I compare the fee type texts in order. Ordering seems alphabetical, judging from the existing "Audit Fee", "Wire Fee" assertion, so an ordered comparison is fine. No production code changes for this. Only the assertions are added, beside the existing ones in each test.